Every place that registers or removes a listener on the event manager has to cast its event enum to int first, as in `(int)EGameEvent.CALL_TRAIN_OR_TRAP`. The casts are noisy and easy to get wrong. They also hide which enum an event belongs to. Callers should be able to pass the enum member directly to `AddEventListener` and `RemoveEventListener` and get exactly the behaviour the cast gave them. The training page, the main menu, the technology page and the other event subscribers should be cleaned up this way. No listener should stop firing or fail to be removed as a result.

Today the training page talks to `EventMgr.Instance` only through int keys. In `addEventListener` it subscribes `OnFillPage`, `TimeBarFinish` and `OnRefreshProgressBar` to three `EGameEvent` members, each cast with `(int)`. `removeEventListener` undoes those three. It also drops `MsgFireNet` and `MsgTrainNet` from `CALL_TRAIN_OR_TRAP`, because both are one-shot listeners that are only added when a train or dismiss request goes out. `MsgTrainNet` and `MsgFireNet` each remove themselves with the same cast key. All of that is correct. It is just cluttered, and the same pattern repeats in the main menu, the technology page, the alert message page, `BottomPart_3` and `UiShower`, each with its own enum type.

The need is ergonomic, not a behavioural bug. The manager's public methods take an int id. Enum members are the natural way callers name events, so every call site pays for a cast. What I want is for the manager to accept an enum argument directly, so the call sites can drop the cast. The manager itself lives in another file, so I still need to confirm it can take enum arguments before this page compiles cleanly. It must keep taking plain ints as well, because calls keyed by `EventConstant` values already go through it without a cast.

Whatever accepts the enum has to reduce it to the same int key the explicit cast produced. That is the whole correctness requirement. Listeners are matched by key. The dispatch side for `CALL_TRAIN_OR_TRAP`, the time-bar events and the others probably still raises events by int in some places. If the enum path mapped members to anything else, such as a name-based key or a key combining type and value, then registering with the enum and dispatching with an int would silently miss. The same goes for removing with the enum after adding with an int. A separate key space per enum type might look tidier, but it would change semantics for every subscriber in the project at once. So the enum value should simply become its underlying int.

Overload resolution is the edge I want to look at closely. If the manager has other overloads, for example one taking a string or an object, an enum argument must not bind to the wrong one. Int arguments must also stay unambiguous, and the generic type argument such as `<bool>` or `<BaseBar>` still has to flow through to the handler type. Collisions between different enums that share numeric values already exist with the casts. This cleanup neither fixes nor worsens them, and I won't try to address them here.

For this page the edit is mechanical. I drop the cast in all twelve places that register or remove listeners on `EGameEvent`: the three adds, the five removes in `removeEventListener`, the adds in `Btn_SendTrainMsg` and `Btn_SendFireMsg`, and the self-removals in `MsgTrainNet` and `MsgFireNet`. The arguments, handler methods and request parameters stay the same, including the trailing 0 or 1 on `Send_TrainOrTrap_Request`. The other subscriber files get the same treatment, and the rest of the project's call sites should be swept too so the style is consistent.

A test should pin down key equivalence. It should register a handler with an enum member, raise the event with the cast int, and assert the handler runs. It should add with an int, remove with the enum, and assert nothing fires. It should also cover the one-shot path: add `MsgTrainNet`-style on request, fire once, and check that a second dispatch does not invoke it. Finally, it should check that removing a listener that was never added, as `removeEventListener` does when no reply has arrived, stays harmless.